The web build of the app has no notion of a signed-in user. Nothing asks who the user is, so to-dos cannot be kept in the cloud or shared. Users should be able to sign in, or choose device-only storage without signing in, and components should see that state.

Today the web program's service setup registers app state, platform, local notification, TasksService and TodoService. It does not register authorization, a cascading authentication state, or any AuthenticationStateProvider. That means the new sign-in and change-password components, and anything that reads the user, have nothing to resolve. I am adding AddAuthorizationCore and AddCascadingAuthenticationState, and binding IAuthenticationBase to WebAuthentication. I register AppAuthenticationStateProvider as a singleton and then map AuthenticationStateProvider to that same instance through a factory.

The factory matters. AuthenticationLogin injects the concrete type to call SignInAsync, while the framework asks for the base type. If I registered the two separately, there would be two providers, and a sign-in would notify one that nobody listens to. A test should check that both resolutions return the same object. It should also check that device-only (LOCAL) storage still produces a user without any sign-in. The other platform hosts probably need the same registrations, which still needs a look.